In PvPLoadingCanvas, the array of drop item types read from the PvP drop table is held in a variable named `iids`. The name says little, and "ids" suggests row ids when the values are actually item types. The variable should be renamed so the loop and the background-width logic are easy to follow. This is part of a wider clean-up of unclear local names, and behaviour must not change.

The loading canvas works out a row id of 10100 plus the base building level. It reads the "itemtype" int array from pvpdropTable and fills the reward slots. Each slot index below the array length turns its background on and gets its icon from itemsTable. After that, the RectTransform of ImageCanGetBg is widened to 365 for exactly two drops or 450 for exactly three. The array is stored as `iids`, which hides what it holds. The values come from the "itemtype" column and are then used as keys into itemsTable, so `itemTypes` fits and matches the column name. A name like "itemIds" would blur the difference from the pointId row key.

This is a local rename only. Every use has to change together: the length check in the loop, the itemsTable lookup, and both width conditions. Otherwise the file will not compile. The logic stays exactly as it is, including the existing comments about slot counts and widths that are left unchanged for other counts. The same kind of rename is happening in other files (`@int`, `aa`, `bb`, `lofft`, `grictrans`), so I keep each one local and leave the rest alone. No new test is needed beyond a build. A quick check that two-drop and three-drop rows still size the background correctly would confirm nothing moved.